The fighter controllers that derive from RobotController, including SimpleFighterAI and FighterBrain, probably do not compile. Their lifecycle methods (Start, FixedUpdate, OnDisable, Update) and their behaviour methods are marked as overrides, but RobotController apparently offers no matching virtual members to override. The build should succeed again with the fighters behaving as they do now. Unity should still run their lifecycle methods, and subclasses should still be able to specialise individual behaviours such as core movement, target choice or how actions are performed.

SimpleFighterAI declares Start, OnDisable, FixedUpdate, GetCoreMovement, GetRandomOpponentPart, GetAttackMovement and PerformActions with override. FighterBrain does the same for Start, Update, FixedUpdate, PerformActions(object), GetBrainInputs, ActivateBrain, TDCriticLearn, TeachBrain, bestOutputCritic and combineInputOutput. For those to compile, RobotController would need a virtual or abstract member with each exact signature. That looks unlikely: the two subclasses disagree on PerformActions, with no parameters in one and an object parameter in the other, and most of these methods are specific to one controller. So the override modifiers are probably what breaks the build.

I'll mark each of these methods virtual instead of override. Each class then introduces its own overridable methods, and any subclass of SimpleFighterAI or FighterBrain can still override them. The other option is to add matching virtual declarations to RobotController. That would push one controller's signatures into the shared base and force an arbitrary choice between the two PerformActions shapes, so I'm leaving the base alone. I still need to check RobotController. If it does declare a same-named member that is not virtual, the new methods will hide it. Any code that calls these methods through a RobotController reference would then not reach the subclass versions, so I'll look for such callers.

Unity finds Start, Update, FixedUpdate and OnDisable by name, so switching to virtual should not stop them from running. The method bodies and the [DuckTyped] attribute on GetRandomOpponentPart stay as they are. Other RobotController subclasses probably need the same treatment. A test should confirm that the project compiles. It should also check, in a scene, that SimpleFighterAI still approaches and backs off around targetDistance and that FighterBrain still logs "brain reset" on Start.